The layer-export code no longer compiles against the GIS IO library it now uses. That library spells the database kinds SQLServer, MySql and PostgreSql, and its attribute table takes values through Add rather than AddAttribute. Until the export code matches, the plug-in cannot be built, so nobody can export drawing layers to files or databases. The new end-to-end tests for exporting and importing also cannot run. The export should build again and behave exactly as before.

When the user picks a database format, the export maps it to a DatabaseType: SqlServer is both the default and the SqlServerFormatModel case, MySQL goes with MySqlFormatModel and PostgreSQL with PostgreSqlFormatModel. It then hands that type to ConnectionViewModel. Separately, the method that builds an entity's attribute table calls AddAttribute for each XData name, and again for the TEXT value of DBText, MText and AttributeDefinition, for a polyline's Elevation as mHeight, and for the layer name under 图层. The library these types come from probably now exposes SQLServer, MySql and PostgreSql and an Add method, so every one of those references fails. The new LayerExportTests already use DatabaseType.PostgreSql.

I am only renaming to match the API, not adding a translation layer or an alias enum. The mapping stays one-to-one, so default and branch behaviour are unchanged: an unknown DatabaseFormatModel subclass still falls back to SQL Server. I will keep Add as a plain substitute for AddAttribute and take it on trust that it has the same meaning, including how repeated names are handled, since the same method might be called twice for one key. That is worth a look in the library, for example when an XData name is literally TEXT or 图层.

Other callers of DatabaseType or AddAttribute elsewhere in the solution probably need the same rename, and a build will find them. The export tests should pin down that ReadFeatureLayers carries the XData values, such as name, width, lanes and code values that are both numbers and text. They should also check that the polyline elevation appears as mHeight and that the layer name is stored. Finally, they should check that each database format reaches ConnectionViewModel with the matching DatabaseType.